When text is laid out in a PDF and several different characters share one glyph, their text mapping breaks. The glyph cache entry already maps to one character, so a later character reuses it without any replacement text being emitted. Extracted or copied text then comes out wrong. The same problem appears when that character is looked up again from the cache. Each such character should keep its own correct text mapping on first use and on every later lookup.

Today the BMP path tries to reuse the glyph-keyed cache entry and calls CheckExistingCacheEntry, which sets addReplacementText. A glyph entry can already carry characters, meaning it maps to other text than the current char. Reusing it this way gives a code whose text mapping belongs to another character. Later lookups by key, both the early return and the path that reads characterCodeAndWidth from the cache, only know what CheckExistingCacheEntry says (or, in the early-return branch, nothing at all). So the need for replacement text is lost after the first call.

I plan to record the affected keys in a new set, replacementTextKeys, alongside cache and glyphs. In the BMP reuse branch I check HasEmptyChars before calling CheckExistingCacheEntry. If the entry already had characters, I force addReplacementText to true and add the key. Both cached-lookup paths then check membership of that set. In the path that calls CheckExistingCacheEntry it must be an OR, so a true result is not cleared.

I choose this over copying the glyph entry under a new key because the code stays shared, which is the point of the reuse, and only the text mapping differs. A test should render two distinct chars that map to the same glyph and check that replacement text is requested for the second char both on first use and on a repeated lookup. The first char should stay unaffected.